The album and photo page tests prove too little. The album page test checks that an older album's link appears. It never checks which albums are listed as related or in what order. The photo page test asks for a hard-coded PhotoID=5 and only looks for a thumbnail URL string in the markup. It never checks that a real photo's picture can be downloaded. Related albums are now found by tags, so the tests should pin down that list: albums sharing any tag, newest first. They should also show that a photo page serves the stored image at its full size.

Today AnAlbumIsShownAndCounted creates an older album, a shown album and a hidden one, all without tags. It then asserts that the page contains the shown title and a link ending in the older album's ID, that the view count reaches 1, and that the hidden album is refused to a user but shown to an admin. APhotoHasItsOwnPage fetches Token=photo&PhotoID=5 and expects the literal thumbnail address with ID=5 and width=0. That test depends on whatever photo 5 happens to be. It also says nothing about whether the address actually returns an image, or the right one.

The related-albums lookup currently joins every tag with Or into one bracket appended to WhereSql, using SearchParam.ToSql. I am replacing that with one parameterised query per tag, merged without duplicates, sorted newest first and cut to Top. The album test should exercise exactly that. I give each run a fresh tag prefix from a GUID so other albums in the database cannot match. The older album carries tag a, a "related album" carries "sea" plus tag b, and the shown album carries both a and b. The shown album should therefore list two albums, each matching a different single tag, with the related one first because its ID is higher. The shown album itself must not appear, because the query excludes its own ID. I read the related list by matching anchors with class "pa-title" and an href, and compare the sequence exactly. The page's own title is an h2 without an href, so it stays out of the match. The "sea" tag belongs only to the related album. It is not one of the shown album's tags, so it triggers no query.

For the photo test I build the data myself. I create an album, write a 321 by 123 JPEG into the portal folder under NorteNor_PhotoAlbums/1/ and the album ID, and insert a NorteNor_PhotoAlbums_Photo row pointing at that file with ModuleId 1 and PortalId 0. Then I request that photo's page.

I deliberately stop asserting the thumbnail URL's exact shape. The width=0 convention is an implementation detail. What matters is what a visitor gets. So I take the src of the img inside the div with class "pa-photo" and HTML-decode it, because ampersands arrive encoded. I download it with WebClient against Host.Url and check that the decoded image is 321 by 123. That proves the page points at the full-size original and not at a resized thumbnail.

The regex assumes the src is root-relative with a leading slash. If the markup changes, the match yields an empty path and the download fails loudly, which I accept. The test needs System.Drawing, System.Drawing.Imaging, System.Net and System.Text.RegularExpressions imported.